When a short record fails analysis, the trend trace correctly goes invalid. But if the result type is then changed and the measurement is set up again, the trace comes back valid and redraws the pulse train analysed earlier. A failed record should stay invalid through such reprocessing. A deliberate stop that completes the analysis early should still produce a valid trace.

Today ReprocessResults always calls InternalProcessResults with ProcessDataResult.OK and bypasses SkipThisRecord. It does this whatever the last record actually produced. So when a result-type change triggers reprocessing after a record too short to analyse, the stale train from before is traced as valid. The field m_lastResult already holds the outcome of the most recent ProcessResults call and starts as Invalid. Feeding that into the reprocess makes the replay honest: a failed record stays invalid, and a good one stays OK.

The one case where forcing OK was correct is EnteringStoppedState. When m_pulseMeasurement reports StopBeforeAnalysisComplete, the stop itself completes the analysis from the partial record. There I set m_lastResult to OK before calling ReprocessResults, and I update the field's comment to say so. A test should run a full 16-period train and check the trace is valid. It should then feed a ten-sample record and check the trace is invalid. Finally it should change ResultType inside a transaction, wait for the notify, call Setup, and assert the trace is still invalid.